IQFeed returns historical bars stamped in US Eastern time. The IQFeed provider passes them to the CSV bar loader as if they were already in the instrument's exchange zone. For an instrument whose exchange is not in Eastern time, for example one set up in UTC, every loaded bar is shifted by the zone difference. It then does not line up with real-time bars for the same instrument. Historical bars from a feed with its own fixed zone should come back in the instrument's zone, whatever zone the instrument trades in.

The CSV loader's GetBars overloads take an InstrumentTimeZoneType that says whether the times in the text are in the exchange's zone or something else like GMT. Later in the parse loop, start_time and end_time go through that conversion. The IQFeed provider passes InstrumentTimeZoneType.Exchange. That only holds when the instrument's zone happens to match the feed's Eastern zone, so for any other zone the bars are off by the offset. The enum can't express "the data is in some arbitrary zone X", so the provider has no way to say what it knows.

I'll add a public overload that takes the data's TimeZone. The existing public overload with barsToProcess will forward to a private worker that also carries that zone, passing null. Every existing caller then behaves exactly as before. Extending the enum wouldn't help, because a third value still wouldn't say which zone is meant. In the worker, right after start_time and end_time are settled and before the existing zone step, I convert each through UTC: dataTimeZone.ToUniversalTime, then instrument.TimeZone.ToLocalTime. The new overload passes InstrumentTimeZoneType.Exchange, so the existing step then treats the already-converted times as exchange times and leaves them alone. I skip the conversion when a time is still DateTime.MinValue, since that marks "not given" and must not be shifted. In the IQFeed provider, the call switches to passing this.EasternTimeZone.

The test should build an instrument in a UTC zone with an all-week calendar and request a recent day's history. It then checks that the history's bar times agree with the real-time bars collected for the same instrument. An Eastern-zone stock should still load unchanged.